Several pre-processor bugs need fixing, and each needs a test in the main-window test suite. Pressure applied on a second line disturbs the loads from the first line. Sorting loads by node may drop one of two entries on the same node. Sorting nodes has to keep supports and loads on the nodes they belong to. Reading a .dis or .sig output file leaves the file locked. Each fix should come with a test that opens or draws a real model the way a user would, so that these regressions are caught.

In `load`, pressure along a line currently adds the line's nodes to `pl` and then runs `clean_node` over all `nl` entries. It then recomputes distances and forces for every listed node against this line's corners. A second line therefore remeasures and reloads the first line's nodes. The fix in the engine cleans only this line's `icount` nodes and adds each nodal force into `pl` at the end. The test I want applies two lines on the column model. The first is 10 on the top, from (0,2) to (1,2). The second is 10 on the right side, from (1,0) to (1,2). The test then checks each node's pair of columns 2 and 4. Node 5 gets only the vertical -5 and node 4 only the horizontal 10. Corner node 6 gets both halves, and node 2 gets 5 horizontal. Keying a dictionary by `pl[i,1]` keeps the test independent of entry order.

The same test should cover `Node_Loads_Sort`. I write three entries straight into the window's `pl`, two of them on node 6, set `nl` to 3 and sort. The sort must keep all three, in node order, and in their original relative order for the two sixes. That last point matters because the column-4 values are asserted by position. Whether the current sort drops or overwrites equal keys still needs a look.

For `NodeSort` I need two scenarios. On a drawn model with no runs, I mark every node's support with `ix = 1` except node 2. After sorting, the only zero must sit on whichever node now has node 2's old coordinates. I compare coordinates rather than indices because the sort renumbers nodes. The second scenario is an opened run whose load sits on a node that coincides with another node. I build it by editing the column text with string replacements, which bump the node count to 7, relabel a node line to 7, and add a node at (0.00, 2.00). After `NodeSort`, each load's node must be a real index (> 0) whose y is 2.0. This pins down that loads follow the merge.

Both scenarios repeat setup that the existing tests already do. So I pull the "write column.sta, create window, fire `openFileCstDyn`" steps into a helper that takes a folder and the text. I also turn the four anticlockwise grid clicks into a helper that fills the caller's corner array and returns the window. The existing tests keep their assertions and simply call these helpers. The grid helper must still fill `at[k+1, …]` because the grid test checks node coordinates against it.

For the output readers, the engine opens the output file for reading only and closes the reader after parsing. In the existing test that opens column.dis and column.sig, I reopen column.dis with `FileShare.None` and read-write access straight after both reads. If any handle is still held, that open throws, which is exactly the regression I want caught.

Other engine fixes come with this work. The writer emits one line for a layer that adds no element. The run dialog resets `DialogResult` on No. The intersection routine detects parallel lines by the determinant rather than by equal `a` coefficients. A cut crossing only one side moves no corner. These are not exercised by the new tests here and probably deserve their own coverage later. I keep the Assert precision and the model text untouched, so existing expectations are not disturbed.